The check that blocks completing an operation when a payment instrument's reference is too short stores the offending instrument in a vaguely named variable, `paymentInstrumentSearch`. That makes the validation harder to read. The variable should say what it holds, with no change in behavior.

Right now the completion handler turns off `_canPressCompleteButton` and, if `PaymentInstruments` is not null, looks for the first instrument with `RefereLenght` greater than zero whose `Refere` (null treated as an empty string) is shorter than `RefereLenght`. If it finds one, it shows an information message naming the instrument's `Descrip` and the required length, turns `_canPressCompleteButton` back on, and returns. The logic is fine. The problem is the name `paymentInstrumentSearch`: it describes how the value was found, not what it means, so a reader has to parse the predicate to learn that it is the instrument whose reference fails validation.

I'm renaming it to `paymentInstrumentWithWrongReference` and updating the null check and both interpolations in the message to match. The variable is local, so nothing outside this block changes. I'm leaving the misspelled `RefereLenght` property alone because renaming it would touch other code. Since this is a pure rename, a test only needs to confirm that the same message still appears and the button is re-enabled when a reference is too short.